The sample's console front end reports a login or a peer as "registered" as soon as the SDK creates the user, but nothing is ever registered with the SIP server, and no credentials are given. A wrong or empty password therefore looks like a successful login, and calls to a peer can fail with no explanation. Login and peer setup should only report success once the server has actually accepted the registration. On failure they should print why.

Right now the login callback in this console program prints error.Message, which assumes Login hands back an exception. The peer command creates a second user with just a UserId and Domain and prints "registered" inside the CreateUser callback. CreateUser only builds the user. Registration happens when the user is started, and the server challenges for credentials, so the peer never really gets registered. SDKManager.Login is becoming asynchronous on registration and will hand back a plain failure string. So I print the error itself rather than a Message, which a string does not have. For the peer, I reuse SDKManager's credential provider, which is becoming internal, with Configuration.SipPassword. I hook AllRegistrationsSuccessful to print "registered" and RegistrationFailed to print the reason, then call user.Start(). I am not polling or adding a timeout, because the SDK's events already carry the outcome.

There is a follow-on ordering issue. Registration now completes in a later dispatcher callback, so a command typed right after "peer" could run before the peer is registered. I drop the command dispatch from Normal to Background priority. That way the SDK's queued callbacks from earlier commands run first. Logout must also stop the user before removing it. Tests should check that an empty password yields "Registration failed: AuthenticationFailure" with Isloginsuccess still false, and that the second user is only used after its registration event fires.